Today the test host code injects private serialized fields through several different routes. Some scene builders call BlankScene.SetField, others call GameplayScene.Set, and a few files build raw System.Reflection GetField/GetValue chains inline, for example to read BubbleDatabase's m_entries. That duplication makes the host scenes harder to read and maintain, and the fixtures drift apart. All host scene builders and tests should reach private fields through one shared helper for reading and writing. The EULA popup builder should be brought in line with the rest, and scene behaviour must not change.

The EULA popup builder constructs a hierarchy under a root GameObject and adds an EULAPopup. It then fills about twenty private fields by name through BlankScene.SetField: the open and close SFX, the eula and non-eula text objects, the agreement TextWithEvents, the short-eula Text and Scrollbar, the agree check and uncheck buttons, accept, inactive accept, reject, privacy, show and close buttons, and their labels. The root stays inactive while this wiring happens and is only set active at the end. That order matters, because it means the fields are filled before Awake/OnEnable can run. The file also imports System.Reflection and QuameVio.BubbleShooter, and it probably uses neither directly.

The problem is not a bug in this file. The project has grown several reflection helpers that do the same job. BlankScene.SetField is used here, in the level editor builder and in a social test. GameplayScene.Set is used in the bonus-mode and bubble-database builders. Two places still write out typeof(BubbleDatabase).GetField("m_entries", Instance | NonPublic).GetValue by hand. I want a single HostScene class with Set and Get, and every caller moved onto it. Reads and writes of private fields then behave the same way everywhere. Any later change to binding flags or to error reporting is made once.

I could standardise on one of the existing helpers instead. That is weaker. BlankScene is about building a blank scene and its services, and GameplayScene is about gameplay. Neither name fits a general field accessor, and neither has a getter that the m_entries reads could use. A neutral HostScene owning both Set and Get reads better at every call site. I leave BlankScene.BuildServices and ServerFolder alone, since the social test still calls them. Only the field-setting moves.

In this file the work is a name swap at each call. The arguments stay the same: target, field name, value. The activation order stays the same. Once nothing here touches reflection directly, the System.Reflection import goes. The QuameVio.BubbleShooter import probably goes too, because EULAPopup, TextWithEvents and the UnityEngine UI types are what this builder uses. I still need to check that nothing else in the file relies on that namespace, for example Child. QuameVio.PacPop stays.

The edge cases sit in the shared helper, not here. It has to search the declared type and its base classes, because some of these fields may be inherited. openSFX and closeSFX look like they could live on a base popup class; I still need to check. It also has to handle both public-looking names such as fillEffectVFX and m_-prefixed private ones. It has to fail loudly when a field name is misspelled rather than silently doing nothing, and it has to assign values such as the int radius and arrays without trouble. Whatever lookup rules BlankScene.SetField and GameplayScene.Set used, HostScene must be at least as permissive, or existing builders will break. Once no caller remains, the old helpers can be removed or left as thin forwards.

For tests, the existing EULA flow tests should pass unchanged. They press AgreeCheck, AgreeUncheck, Accept, Reject, Close, ShowEula, Privacy and CloseEula, so they exercise the buttons wired here, apart from the inactive accept button. A focused check on HostScene would also help: Set then Get round-trips on a private field, a field declared on a base class is found, and an unknown name throws with the field name in the message.